The text-command harness that drives the game has gaps that make scripted sessions fragile and blind. A mistyped scene name, at startup or in the scene command, gets no warning. A stick command with a non-numeric axis throws instead of being rejected like other malformed commands. The show output names sprites near the camera but not which sprite each one shows, and it says nothing about UI images (their sprite, fill and alpha). So tests cannot tell the reborn button's video icon from its normal icon, or read a bar's fill. Also, after clicking reborn on the game-over panel, the panel should close.

Today Main passes the first argument, or "singlePlayer", straight to Engine.LoadScene and ignores what happens. The "scene" command does the same and returns an empty string. A wrong name therefore leaves the session in whatever state it was in, and the script keeps going. I want LoadScene to report whether it found the scene. That needs a look in the engine file, which probably returns a bool now or has to be changed to. Both call sites can then print one shared message. At startup there is no sensible scene to fall back to, so after printing I exit with status 1. That way a test runner sees the failure rather than a process reading commands against nothing.

The stick command checks only that there are three words, then calls Num, which is float.Parse. "stick left 1" throws out of Commands.Run. The wait command already does it right: float.TryParse inside the case guard, so bad input falls to the default branch. I'll turn Num into a TryParse helper with an out parameter and use it in the guards of both wait and stick. That gives one parsing rule, invariant culture with NumberStyles.Float, and stick gets its x and y bound once instead of parsing each word twice. The zero check for releasing the stick then compares the parsed values directly, so its behaviour stays the same for valid input.

For show, each "see" line currently prints tag, name and position. I'll insert the SpriteRenderer's sprite name, or "none" when the sprite is null, right after the name. I keep the existing line prefix and order so current parsers only need to handle one extra word. This assumes every object that reaches that loop has a SpriteRenderer, since GetComponent would return null otherwise. The tag filter that picks these objects probably guarantees it, but I should confirm. After the sprites, I'll add one "image" line per Image component on every active object, giving the object name, sprite name or "none", fillAmount and colour alpha. Two decimals suit fill and alpha better than the one decimal used for positions, so F takes an optional format that defaults to "0.0" and existing calls keep their output. The summary comment should mention UI images too.

Once Show reports Image sprites, the game-over panel in the single-player scene setup should build the reborn icons as UI objects carrying an Image, not world sprites, so they show up in the new lines. The same setup should also hide the death panel when reborn is clicked. The panel stays active after a reborn today, and the arena test checked the player, health and ads but not the panel.

Edge cases: a null sprite must print "none" and not crash, and that matters for freshly built Images. Negative and fractional stick values must still parse under the invariant culture. "scene" with a bad name must return the error text and not exit, because only startup failure should end the process. Inactive objects stay out of the image listing because I iterate the same active set.

Tests should pin down a few things. After "click reborn", GameOverWhenGaming is inactive while the player is active and health is full. "scene nosuch" returns the no-scene message. A stick command with a non-numeric axis falls through to the default reply instead of throwing. Show lists the reborn icon images with the right sprite names.